In the new device wizard, clearing the device type combo box and pressing Next crashes. The enum parse throws because no type is selected. Instead, the wizard should carry on with the device's current type, so a user who clears the box can still continue or cancel cleanly.

GetAVDeviceType passes devTypeComboBox.SelectedItem, cast to string, straight into Enum.Parse. When SelectedIndex is -1, SelectedItem is null, and Enum.Parse throws. The existing comment already says this. Any path that reads the type after the user clears the selection, such as pressing Next on the name page, fails there. I could refuse to advance, or force a selection back into the combo box. The simpler fix is to return avDevice.DeviceType when SelectedItem is null. The device already holds a type, so that is a sensible default, and it needs no new validation UI. I still need to check that avDevice is set before this method can run.

For the test, I extend the existing wizard test. It opens NewDeviceWizard, sets SelectedIndex to -1, fills devNameTextBox with "Box", and presses nextButton. Then it cancels and confirms with "Yes". The test should show that no exception occurs. It should also show that the database still lists only "TV" and that no changes are recorded.